The rope, spider and chain scripts that derive from PhysicalObject2DScript do not compile. Many of their methods are declared as overrides, but the shared base class apparently declares no matching virtual or abstract members, so the compiler rejects each one as having nothing to override. I want the project to build again, with every method keeping its current behaviour and signature. Derived scripts should still be able to customise these methods, and callers should see no change.

In SimpleRopeScript, UpdateSegmentLength, OnChangeLength, SetRopeLength, LocateRope and GetLastChain are all marked override. The same pattern appears in RopeScript, SpiderScript and ChainScript. Each of these classes inherits directly from PhysicalObject2DScript. The methods are specific to ropes, chains and the spider, such as segment lengths, hinge joints and leg animation, so the shared base class probably never declared them. That would explain why every one of them fails to compile with "no suitable method found to override". I still need to confirm this against PhysicalObject2DScript itself.

I could add virtual stubs for all of these to PhysicalObject2DScript, but that would fill a generic physics base class with rope and spider concepts. Types like ChainScript, SpiderLegScript and SpiderBodyAnimation would then leak into it, and the base could pick up dependencies it should not have. Dropping the modifier entirely would also compile, but it would close off extension. The better fix is to declare each method virtual in the class that first introduces it. That keeps the methods overridable by any further subclass, such as a specialised rope type, and leaves the bodies untouched.

One edge case needs care. If the base class does declare some of these methods, then changing override to virtual would silently hide them rather than override them, and the compiler would only issue a warning. I need to check each name against PhysicalObject2DScript before switching it. The same fix has to be applied across every affected script, including files beyond these four, or the build will still fail. A good check is that the project compiles with no hiding warnings. Rope setup, locating and cutting should behave exactly as before. A subclass overriding, for example, LocateRope should have its version called.